Directory sync misreads accounts from LDAP servers other than Active Directory. Those servers can return msExchHideFromAddressLists and userAccountControl as strings, not typed booleans and integers. Hidden entries and disabled accounts are then missed. They should be recognised whatever form the value takes.

Today the hidden-from-address-lists check hard-casts the first value with (bool), and the disabled-account check casts userAccountControl with (int) before testing bit 0x00000002. That only works when the directory hands back boxed typed values. When a non-AD LDAP server returns strings such as "TRUE" or "514", the cast throws. The catch then swallows the error, so the flag is silently lost instead of being read. I'll switch to Convert.ToBoolean and Convert.ToInt32. They accept both the typed values and their string forms, which avoids separate type checks and parse paths at every site. The existing components != null guard still keeps null out. A value that cannot be parsed still throws and lands in the same catch as before.

The same casts sit elsewhere in the Exchange sync code: DisplayList, heuristics and the server-role reads. Those need the same treatment, and any remaining direct casts on directory properties probably deserve a look too. Tests should cover "TRUE" and true both reading as hidden, "514" and 514 both reading as disabled, and "512" reading as enabled.